The scene scripts (Menu, Ending, Select, Opening, Init and others) are hard to read and review. They carry empty public constructors, `this.` and `base.` prefixes everywhere, arguments that only repeat parameter defaults, query-syntax wrappers that select the value unchanged, explicit `.Invoke` on delegates, and fully qualified names where short ones resolve. I want these scripts rewritten in plain, idiomatic C# so that real logic stands out. Behaviour must stay exactly the same: transitions, the double-tap guard, sound playback, unlock animations and save progression must all work as they do now.

Menu's Start wires five buttons through a shared `transition` delegate guarded by `isTransition`. That flag resets only when `OnChangeScene` reports Menu again. The same method also plays the menu BGM and, through the `MenuProcess` switch, reveals and animates the Gacha, Bonus and Present buttons. All of that logic is fine. The trouble is the noise around it. Each button subscription is wrapped in `(from _ in ... select _)`, which is an identity projection over the throttled click stream. Delegates are called with `.Invoke`. Calls pass `1f` to `PlayBgm` and `null` to `SceneManager.Change`. There is an empty public `Menu()` constructor, and every field is reached through `this.`. The sibling scenes share these habits.

I want a pure readability pass. The safe version of that is a set of mechanical rewrites, each of which compiles to the same behaviour. Dropping the identity query leaves `OnClickAsObservable().ThrottleFirst(...)` subscribed directly, with the same 0.1 second throttle. Calling `transition(...)` instead of `transition.Invoke(...)` is the same call. Removing an empty constructor from a MonoBehaviour is harmless, because the compiler emits an identical default constructor and Unity instantiates components itself. I am not restructuring the guard or merging the five subscriptions into a loop. That would be tempting, but it mixes a behavioural risk into what should be a no-op change.

The default-argument removals need real checking rather than assumption. `PlayBgm(SoundManager.Bgm.Menu)` only matches the old behaviour if the volume parameter defaults to 1f. `Change(type.Name, single)` only matches if the third parameter defaults to null. I need to open SoundManager and SceneManager and confirm both defaults. If either differs, I keep the explicit argument at that call site.

A few rewrites in the other scenes have traps. In Ending and Opening, `base.OnDestroyAsObservable()` cannot simply become a bare `OnDestroyAsObservable()`, because it is an extension method and needs a receiver, so it becomes `this.OnDestroyAsObservable()`. `base.GetComponent` and `base._Param` can lose the prefix, because nothing in those classes shadows them, though that is worth a look. In Select, shortening `LansaNo.Data.DataStage.OrderData` to `Data.DataStage.OrderData` depends on how `Data` resolves inside `LansaNo.App.Scene`. It probably resolves to the `LansaNo.Data` namespace there, but the compiler will tell me if another `Data` type intervenes. In Init, `using App.Manager;` sits next to `using Manager;`, and inside that namespace they probably name the same thing, so I remove the redundant one. `Stage.Level.EASY` must still bind to the Stage scene type rather than some other `Stage`.

The same pattern applies across the remaining scene files. I will sweep them consistently so the codebase does not end up half converted. I will also leave the existing comments intact, since they document the guard semantics, the save-once unlock, and the hide-until-positioned ordering.

Since nothing should change at runtime, verification is about equivalence. The project must compile with no new ambiguity errors. In Menu, a test or play-through should confirm four things: rapid taps on two different buttons still trigger only one scene change, and the Decide sound plays once. Additive scenes still block taps until Menu is current again. The UnLockedBonus path still advances `MenuProcess` to UnLockedAll and saves. BGM plays at the same volume. In Ending and Opening, the director's `stopped` handler must still detach on destroy. Ending must still show the review popup and move on to Top when it closes.